Copying from the results table can crash the app. When another program is holding the Windows clipboard, "copy NIPs" and "copy rows for Excel" fail with an unhandled error. The KRS shortcut handles the same failure quietly, but then still tells the user the KRS number was copied. I want a failed copy to show a clear message in the status line instead of crashing, and the KRS message to say truthfully whether the copy worked. Also, the trial bar at the top should be hidden when there is nothing to show, not left with old text.

The two copy handlers, one for NIPs and one for selected rows, build a string and pass it straight to Clipboard.SetText. Then they write a success message to Komunikat. Nothing guards the clipboard call. WPF's clipboard can throw when another process has the clipboard open, so the error goes straight out of an event handler and probably takes the window down. For a user who happens to have a clipboard manager or a busy Excel running, that is a real, reproducible crash. It is not a cosmetic issue.

The fix I want matches what the rest of the file already does: wrap the SetText call and the success message together, and on failure put "Nie udało się skopiować: " plus the exception message into Komunikat. Keeping the success text inside the try matters. If SetText throws, the user should not see "Skopiowano …". I am not adding a retry loop. A retry would hide the problem for a moment but still block the UI thread. Since the user can just click again, a clear status line is enough. The early return on an empty selection stays as it is, so nothing is attempted when no rows are chosen.

The KRS branch of the open-in-registry handler already swallows the clipboard exception with an empty catch. Later, though, once the page opens, it writes "Numer KRS … skopiowany", whether the copy worked or not. That message is false whenever the copy failed. I will add a local flag that starts false and is set only after SetText returns. The final message then picks between the current wording and a version telling the user to type the number in by hand. The flag has to be declared before the source checks, because the copy happens inside the KRS branch and the message is built later, after Process.Start. The message is still shown only when the source is KRS and the number is non-empty, so other sources behave as before. If Process.Start fails, the browser error message still wins, because that catch is unchanged.

The trial bar method returns early when the remaining-count value is not positive. It never makes the bar visible in that case, but it also never hides it. If the bar was shown earlier in the session, it stays on screen with stale text after that call. The simplest correct behaviour is to set PasekTrial to Collapsed on that early-return path, so the visibility always follows the current state rather than an earlier one. I am only changing visibility here, not how the count is obtained or interpreted.

Nothing else in the file should need to change. It is still worth checking for other direct Clipboard.SetText calls elsewhere in the project that have the same missing guard.

For testing, the clipboard failure has to be simulated. One way is to hold the clipboard open from another process. Another is to route the call through something that can be made to throw. With the clipboard blocked, each copy handler should leave the app running and show the failure text, and the KRS action should show the "wpisz go" wording while still opening the page. With the clipboard free, the existing success messages should appear unchanged. For the trial bar, showing it and then calling the method again when the count is not positive should leave it collapsed.